The track-laying part of Simulation no longer compiles. Its build-area checks compare the result of World.SpaceBodyAt against a name that does not match what the method returns, and the code that pads a track plan with lead pieces uses a style name that cannot be resolved. The same kind of mismatch turns up in other Simulation files. The project needs to build again, and track placement should refuse points that are not on the ordinary ground, as it is meant to.

Where there is no custom landscape, the track code decides whether a point is in the build area by comparing World.SpaceBodyAt(x, z) with RealTownSpaceKind.Land. It does this in two places: the single-point check, and the loop over the points of a line, which also rejects anything within 2 of the world edge. Other Simulation files compare the same call against SpaceBodyKind.None, SpaceBodyKind.City, StellarBody.Surface and SpaceBody.None. That many names for one return value means these call sites drifted away from the real type. The spot where particles are gated only spawns them when the result equals the ordinary surface, so I read SpaceBody.Earth as "normal ground, not on a space body". I will compare against SpaceBody.Earth everywhere. That keeps the meaning "outside the build area unless on Earth" and the existing message "Dit ligt buiten je bouwgebied.", and it keeps the landscape branch as it is.

The lead pieces are put in front of kinds as (byte)CityTrackStyle.Straight, and that name does not resolve. I could add an enum for it, but the kinds list already holds plain bytes produced by CityWorks.PlanTrack, and straight track is kind 0. So I will insert (byte)0 with a comment saying so, and add no new type.

Other files need the same comparison fix, and tile names that no longer exist have to be swapped for existing tiles. A test should confirm that a track point on a space body, with no landscape, gets the out-of-build-area message, and that a plan with a lead of n pieces starts with n zero kinds.